When a direct scrap has already been approved, a later audit callback with a Revoked result, or a second Approved result, must not deduct stock again or create another scrap form. Duplicate or late workflow callbacks should not change inventory twice.

The manager's AuditAsync takes a scrap id, a ProcessInstanceResult and a third argument, which the test passes as null. On approval it deducts the SKU's stock and records a scrap form. I still need to check how AuditAsync handles a scrap that has already passed. If it acts on the incoming result without looking at the scrap's current state, a repeated callback would issue the scrap again, and a Revoked callback might change a scrap that is already finished. Once a scrap has passed, it should be terminal. Any later result for it should do nothing.

The test pins down that behaviour using the test class's helpers. It creates a scrap of 4 against a stock of 10 and approves it. It then sends Revoked followed by Approved. Afterwards the SKU's Num must still be 6 and exactly one scrap form must exist. Checking both the stock and the form count catches a second deduction and also a duplicated form, even if only one of the two happens.